Two gaps in how the service handles page items and enablers. An enabler whose value is a string ends up with an empty value instead of its string. An address page item read before any AddressType item has selected an address fails. In that case the item should simply be left without a value.

In the enabler branch, `value` starts as an empty string and is only replaced for bool and int enablers. A string-typed enabler falls through with "" and loses its real value. Adding an `IsString()` check that assigns `AsString()` fixes this. I keep it in the same chain, ahead of the int handling, so the existing bool and int paths behave as before.

In the address branch, `currentAddress` is whatever the last AddressType item selected. If a page lists an address property before any AddressType, or no address was ever chosen, `currentAddress` is null and `GetProperty` throws. I would rather not add a separate guard block. Using `currentAddress?.GetProperty` yields null, and the code already leaves the page item without a value when `val` is null, so both cases share one path. I'll update the comment to say so. A test should pin down a string enabler keeping its value, and an address item with no prior AddressType producing no value instead of an exception.